Every server-facing method in this service base class still throws NotImplementedException. That covers sending a request to the game server (with or without a callback), logging in to SmartFox, asking whether the connection is up, and disconnecting. Any service built on it fails the moment it talks to the server. The methods need to work against the SmartFox connection object the class already holds. Callers pass loose key/value pairs, and nested dictionaries and lists must arrive at the server as nested objects and arrays. Checking or closing the connection must not fail when there is no connection yet. The two send methods also need to be callable from outside the class.

Right now this class has a working web path: the key/value overload forwards to BCWebService.Api.Send. The SmartFox side is stubs. Both SendServerRequest overloads, LoginSmartFox, IsConnected and Disconnect just throw NotImplementedException. The class already refers to an SFConnection member. The connection class it points at now has a Connect that takes ip, port, zone, user name, password, an ISFSObject of login params and an onLoggedIn callback. It also has an IsConnected property, and its doc comment describes an extension-request send that routes the answer to onComplete and then to onServerResponse. So the real socket work lives there. What is missing here is the glue: turning the params-style object array into an ISFSObject and calling those members.

Callers hand me alternating keys and values, so I walk the array in steps of two. The guard i + 1 < Length means a trailing key with no value is silently dropped instead of causing an index error. Each key goes through ToString. The values are the hard part. SmartFox's ISFSObject is typed, so I need a dispatch covering null, bool, the integer family, long, float, double and string. Anything else is rejected with an ArgumentException that names the key and the runtime type, which is easier to debug than a silent drop. Int, short, byte and enums all become PutInt via Convert.ToInt32, so enums travel as numbers. Long stays long.

For nesting, IDictionary becomes a nested SFSObject and IEnumerable becomes an SFSArray, each converted recursively. The order matters. String implements IEnumerable, and IDictionary is also IEnumerable, so both checks have to come before the generic enumerable branch or a string would be sent as an array of chars. I write a parallel function for arrays that uses the Add* methods, because SFSArray has no keys. Keeping two near-identical ladders is a bit repetitive, but the APIs differ (Put with a key versus Add without one), so a shared helper would need delegates for little gain.

LoginSmartFox folds serverId, language and versionCode into login params with the same converter, then calls Connect with loginToken as the password and no onLoggedIn callback. The chat client's Init builds its own params with just serverId. I leave that alone, but it probably should use the converter eventually. IsConnected and Disconnect both null-check SFConnection, so they are safe before any login. I make the two SendServerRequest overloads public because other code probably needs to send through a service instance. I still need to check the callers to confirm that. The no-callback overload passes null as onComplete, so the connection side must tolerate a null callback. It probably does, given that the response also goes to onServerResponse, but it needs a look.

The added usings are System.Collections, for the non-generic IDictionary and IEnumerable, and Sfs2X.Entities.Data. The connection class and chat client change alongside this. The new register view relies on BCGameService.Register, and I should check how that is routed, since it may go over the web path rather than this socket one.

Tests should pin the conversion. Each primitive type should land on the matching typed getter. An enum should come back as its int value. A string should not become an array. A nested Dictionary<string, object> should round-trip as an SFSObject and a List<int> as an SFSArray. An odd-length array should drop its last key. An unsupported type, such as a DateTime, should throw with the key in the message. IsConnected should return false and Disconnect should not throw when no connection exists.